The GAM backend code that builds the sidebar from the GAM menu option list computes each item's icon in a roundabout way. It first resolves an image path through the theme lookup and stores it in a member field that is never read afterwards. Then it converts the raw icon value to a URL through a second intermediate field, which it copies onto the sidebar item. The wasted lookup and the two extra fields make the procedure harder to read and maintain. The sidebar should show the same icon URL as before, without the unused theme lookup or leftover state.

Today, for each GAM menu option, the loop builds a `Gxm1sidebaritems` entry. It sets the target from `AV6MenuItem.gxTpr_Link` and then handles the icon in three steps. It calls `context.GetImagePath(AV6MenuItem.gxTpr_Icon, "GAM", context.GetTheme())` and stores the result in `AV9Image`. It computes `GXDbFile.PathToUrl(AV6MenuItem.gxTpr_Icon, null)` into `AV18Image_GXI`. Finally it assigns `AV18Image_GXI` to `gxTpr_Icon`. As far as I can tell from this procedure, `AV9Image` is written and never read, so the theme lookup is wasted work each time through the loop. `AV18Image_GXI` exists only to pass the value along. Both fields are also reset to empty strings during initialization.

I plan to assign `GXDbFile.PathToUrl(AV6MenuItem.gxTpr_Icon, null)` straight to `gxTpr_Icon`. Then I will delete both private fields and their initializers. I could have kept `AV18Image_GXI` and only dropped the `GetImagePath` call. But a field that only passes one value along serves no purpose once the unused image variable is gone. Going the other way, using the theme-resolved path as the icon, would change what the sidebar shows, and that is not the goal. The value on `gxTpr_Icon` stays the same as today. The `gxTpr_Hassubitems` computation from `gxTpr_Nodes.Count>0` and the submenu filtering that follows are left alone.

One thing still needs checking: whether `GetImagePath` has side effects that something else depends on, such as caching or registering the image for the theme. The procedure ignores its result, so this is probably fine, but I will confirm it. I also need to check that nothing else refers to `AV9Image` or `AV18Image_GXI`, since they are private. A test should check that a menu option with an icon produces a sidebar item whose `Icon` equals `PathToUrl` of that icon. It should also cover an empty icon value, so the unchanged output is pinned down.